A test comment refers to an issue-tracker item as "(issue 12 item 3)". That pointer doesn't explain anything in the code and will go stale. The comment should describe only the behaviour being checked, so that it reads correctly on its own without any outside tracker.

The test creates a random e-mail address and starts an OnlineServicesProcess with a token line for that address, giving the first name Claire and the last name Durand. It then calls LogonWithToken(106, ...) and asserts that the returned user's EMail, Firstname and Lastname match those values. The comment above the logon says this already: GT Online users log on with their e-mail, and the names come from GT Online. The trailing "(issue 12 item 3)" adds nothing a reader of the code can use.

I'm removing only that parenthetical and leaving the rest of the sentence and all test logic as they are. The assertions already cover the behaviour, so no test changes are needed. Similar issue references probably sit in other files too, and I still need to look for them and give them the same treatment.